The SVG loading code carries small bits of clutter that make it harder to read than it needs to be. There is a redundant using directive for the namespace the file already lives in. There is a conditional that picks the same value on both branches, which reads like a half-finished decision. Single-letter names such as n and pwb hide what the shape-building code means. A few temporaries are used exactly once. I want the file tidied up with rendering behaviour left exactly as it is, so later work on shapes and gradients starts from clear code.

The file opens with using SvgViewer even though its own namespace is SvgViewer. That directive adds nothing, so it can go. In gradient parsing, percentBase is set to g.UserSpaceOnUse ? 1 : 1. Both arms give 1, so the ternary only suggests that userSpaceOnUse changes the percentage base when it doesn't. I'll assign 1 directly. I won't try to make the two cases differ here. That would change how gradients render, and this is a cleanup, not a behaviour fix.

The shape builder is where the naming hurts most. It computes pw and ph from doc.ContentBox, falling back to 300 and 150 when doc is null. It sets n to 0, and the comment calls that the value for a missing coordinate, size or radius. It also computes pwb as sqrt((pw² + ph²) / 2), the base for circle-radius percentages. n and pwb tell a reader nothing, so I'll rename them defaultValue and diagonal. The nearby comment already talks about the normalised diagonal, so the new name matches it. Every Len call in the rect, circle, ellipse and line cases changes only its third argument's name, or the radius base for circle. The checks that return null when w or h is <= 0, r <= 0, or rx or ry is <= 0 stay exactly as they are. So does the pairing of x-like values with pw and y-like values with ph.

Several temporaries exist only to be passed on once. viewBoxAttr feeds straight into SvgValue.TryParseViewBox. In the stroke-width case, width is parsed with SvgValue.ParseLength and immediately assigned to st.StrokeWidth. In the font-weight fallback, w is parsed with SvgValue.ParseNumber(v, 0) and compared against 600. I'll inline each one. The evaluation order and arguments stay the same, so results and exceptions are unchanged.

The edge cases I need to keep intact are small but real. For font-weight, st.Bold is still set first from the "bold" and "bolder" string checks. Only when that is false does the numeric test at >= 600 set it to true. For stroke-width, StrokeWidthSet is still set to true after the assignment. For the viewBox, the out parameter view is still declared before the call, and the success branch still builds doc.ViewBox from view[0] through view[3]. The one real risk is a rename that misses a use, leaving a stray n or pwb. The compiler would catch that, since the old names would no longer exist. I should also check there are no other variables called n or w in the enclosing scopes. Inside the rect case a local w already exists, but it is a different variable from the font-weight one and sits in a separate method scope, so that's fine.

The same tidy-up fits a few neighbouring spots: a text-width measurement that stores a MeasureString result only to return its Width, a colour parser that creates a ColorConverter only to use it once, and a transform parser that builds an argument list only to pass it on once. These are worth inlining in the same pass so the cleanup is consistent.

No behaviour should change, so tests should pin down current output rather than anything new. Existing rendering cases should still pass. Worth covering explicitly are a rect, circle, ellipse and line with missing attributes, which should fall back to 0 and drop the zero-size shapes. A circle with r="10%" on a 300 x 150 box should give about 23.7. font-weight values of 600 and 500, stroke-width in em-based units, and linear and radial gradients under both gradientUnits settings round out the set, since percentBase is the same either way.